Attachment export to the UUU file breaks in two situations. If an attachment name or comment contains a character such as '&' or '<', the resulting UUU file is no longer valid XML. If the document holds more than one record, the attachment block is pasted after every record's closing tag, so each record gets a copy of the same attachments. The attachments should appear once, in the first record only, and names like "Žádost & potvrzení" should come through intact. Users submit these files to the authorities, so malformed or duplicated output gets rejected.

Right now ExportToUUU builds the attachment block as raw text in a StringBuilder instead of serializing it. The doc comment says so, and the base64 payloads are large. Each priloha gets its nazev, typ and komentar formatted straight into element text. The finished block then goes into the file content with xmlTemp.Replace(replaceThis, ...), where the anchor is "</prilohaStrana2>" for the older NEMPRI format and "</datovaVeta>" for Nempri 2.5. The comments already admit both weaknesses: values are not escaped, and the closing tag must occur exactly once.

The cause of the first bug is plain. A name like "Žádost & potvrzení" is written as a bare '&', and any XML reader rejects that. I'll wrap nazev and komentar in SecurityElement.Escape, which handles '<', '>', '&' and both quote characters. It returns null for null input, so a missing comment still formats as empty, as it does today. I'm leaving typ unescaped because it is a MIME type the code chooses, and the base64 data never contains markup characters.

The second bug comes from string.Replace replacing every occurrence. With two records the block lands twice. The attachments come from datovaVeta[0], so they belong to the first record. I'll find the first anchor with IndexOf using StringComparison.Ordinal, remove it, and insert the block at that position. I considered a Regex with a count of one, but that is heavier for a literal token and would need escaping. The framework's Replace has no count overload. If the anchor is missing, IndexOf returns -1 and I write the content back unchanged, which is the same result Replace gives today. The doc comments on both overloads need rewording to say "the first" closing tag instead of demanding a single occurrence.

Both overloads need the same treatment, the ctNEMPRI one and the Nempri25 one. The test also checks an ONZ layout through an "</employee>" anchor, so that export path probably has the same Replace and the same missing escaping. I still need to look at it and fix it the same way, so every document type behaves alike.

For the tests, I'll move the first attachment name into a FirstName constant containing '&' and use it in three places: the CSV fixture, the assertions on the attachs elements, and the assertions on priloha/nazev. The CSV is written in code page 852, and '&' is plain ASCII, so the fixture stays readable. The ONZ test should load doc.xml and expect the element sequence VENDOR, SENDER, employee, employee. The first employee should carry attachs with the escaped name read back as the original text. The last employee should have no attachs element. That means the input fixture probably needs a second employee record added so the duplication case is exercised at all.

What the tests should pin down is that the output parses as XML with XDocument. That alone catches the escaping bug. Names and comments must round-trip exactly through the parser, not as entity text. The attachment block must appear exactly once and in the first record. The existing checks on base64 content, MIME types and the coun attribute still need to pass, to confirm nothing else in the block shifted.